The example program can only drive the login page for a single player. We need a way to start the game's stress bots from the command line: several names at once, adjustable chat and room percentages, a run time, and an option to make a name's login be refused. Each bot's reported actions should be printed, so bot behaviour can be tried and watched outside the tests.

Today Main reads its arguments by position. The first is the name, the second is the password, and an optional third is the number of seconds. It then runs the login-page flow. There is nowhere to start StressBot with a host object that receives its actionCount messages. The only such host is a private BotCounter inside the J56 test, and that test also builds its StressBotData by hand.

I'll move the bot start into its own class, StressBots, in the example. The test can then reuse it through StartBots, and Main only needs an early branch: when the first argument is exactly "--bots", hand all of args to StressBots.Run and return its result. Keeping the parsing inside Run keeps Main's positional handling unchanged. Because the check looks only at args[0], a player whose name is "--bots" can't use the login mode, which seems acceptable. The header comment should mention the new invocation. For tests, the single-bot flow should still log in, enter a room, dress and chat. A refused name should attempt login twice and then register.